When a document opens in the free editor, its lists and palettes stay empty until the user picks a tool. They should show their items as soon as the document opens, following whichever tool is already active, so the editor is usable straight away.

In this view's setup, the code subscribes to ToolService.ActiveToolChanged and FeaturesChanged. It looks like ToolService_ActiveToolChanged is what binds the lists and syncs the palettes to the current tool. That handler only runs when the active tool changes. Opening a document changes ActiveViewModel, but the tool usually stays the same, so nothing fills the lists until the user switches tools.

The smallest fix is to listen to PropertyChanged on the shell view model. When ActiveViewModel becomes non-null, I call ToolService_ActiveToolChanged with a new ToolEventArgs built from ToolService.ActiveTool. That reuses the existing binding path and avoids copying its logic. When ActiveViewModel goes null, on close, I leave it alone. I should check that the handler copes with a null ActiveTool and with being called more than once for the same tool. A test should open a document without choosing a tool and confirm the lists and palettes already hold items.